The water meter usage report has two problems. First, the sub-meter usage total for a main meter comes out empty whenever any usage entry in the whole report has no usage, even entries that have nothing to do with that main meter. One gap anywhere then hides the difference and percent columns for every main meter. Second, when a meter's first and last reads share the same measurement date, the report crashes with a divide-by-zero error while working out the average usage. The sub-meter total should be blanked only for gaps among that main meter's own sub-meters. A zero-day span should leave the average empty instead of failing.

Right now `usageSubMeasurementPoints` is guarded by `_usageDatas.All(e => e.Usage != null)` over the entire collection. It then sums only the entries whose `MeasurementPoint` is among the points with `MeasurementPoint2 == measurementPoint`. The guard and the sum look at different sets. A missing usage on some unrelated meter nulls out the sub-meter total for every main meter, and so the difference and percent columns disappear across the board. The fix is to apply the `All` check to the same filtered set that the sum uses, so a main meter loses its sub-meter total only when one of its own sub-meters has a gap. I will repeat the existing filter expression in both places to keep the change local. Pulling it into a variable would be tidier, but it touches more code for no behavioural gain. One edge case changes: a main meter with no sub-meter entries at all. `All` on an empty sequence is true and `Sum` returns 0, so that meter now gets 0 instead of being tied to the global state. I should check that this reads sensibly in the difference and percent columns.

For the average, `totalDays` is the difference between the last and first read's `MeasurementDate` in days. When the two timestamps are equal, the value is zero and the decimal division throws `DivideByZeroException`. The fix is to add `totalDays.Value != 0` to the existing null checks so the average becomes null. That follows the same convention as missing reads, rather than inventing a placeholder value.

Tests should cover three cases. The first has two main meters where only one has a sub-meter with null usage; only that meter's sub-meter total should be null. The second has a meter whose first and last reads share a timestamp, which should yield a null average and no exception. The third is a normal span, such as 2.000 m3 per day, and it should still compute as before.